Several typed pointer-array helpers cast values to the pointer type they already have. Element accessors cast `m_pData + nIndex` to the element pointer type. Serialization calls cast `m_pData` before passing it on. The shift in the remove routine casts both addresses to `void*`. Related allocation helpers in other files cast what the constructor call returns. These casts add noise and could hide a real type mismatch if a field's declared type ever drifted. I want them gone wherever the types already line up, with behaviour unchanged, so that the compiler checks these pointer types again.

Right now each typed array accessor, such as `rui` for `CAffEleArray`, `sbx` for `CBidonArray`, `sfe` for `CCadNoArray` and the two `CGroupeSectionArray` accessors, checks the index against `m_nSize`. If the index is in range, it returns `m_pData + nIndex` wrapped in an explicit cast to the return type. Otherwise it calls `AfxThrowInvalidArgException` and returns null. The serialize routines resize on load and then hand `m_pData` to a raw element transfer helper (`ruq`, `scl`, `scp`), again through a cast. The remove routine computes a byte count from `sizeof(CGroupeSection*)` and passes both the destination and source addresses to `ley` as `void*`.

The accessors return `m_pData + nIndex` as the return type. That only works if `m_pData` is already a pointer to the element pointer type, so the cast converts a type to itself. The same probably holds for the arguments to `ruq`, `scl` and `scp`, which take an element-pointer array. C# converts any pointer type to `void*` implicitly, so the casts in the `ley` call are also unnecessary. The problem is not wrong results. The casts tell the compiler to stop checking. If someone later changed `m_pData` to `byte*` or to a different element type, the cast would still compile, and `+ nIndex` would then step by the wrong size without any warning.

I will drop each cast where the source type already matches the target or converts implicitly, and otherwise leave the code as it is. I could add helper methods or rename these unclear functions, but that would widen the change and blur a purely mechanical cleanup. I also will not touch the bounds checks, the `(int)(-1)` grow-by argument, or the `(int)` conversion of `nNewSize`. Those are value conversions that change how a number is read, not redundant pointer casts, so they belong in a separate discussion.

On edge cases: pointer arithmetic on a typed pointer already scales by the element size. Removing the cast changes neither the resulting address nor the scaling. The null return after the throw call stays as it is. In the `ley` call, `nBytes` still comes from `nMoveCount * sizeof(CGroupeSection*)`, so the move length is unchanged. The only behavioural difference is at compile time. If any of these fields is not the type I expect, the build will fail. In that case I should fix the declaration rather than put the cast back.

The same pattern shows up elsewhere. The allocation helpers that construct `CVecteurPropreSet`, `CResultatNoeudTHSet`, `CResultatSupportSTSet` and similar types cast the result of a conditional that already returns the right pointer type or null. That is probably because `pap`, `pax` and the others already return the concrete type. I will clean those up too, and the other typed-array and allocation code in the project still needs a look for the same kind of redundant cast. Each cast I remove has to be checked against the declared types, not assumed.

Tests should pin down that behaviour stays the same. Accessors should return the address of the requested element for indices from 0 to `m_nSize - 1`, and should throw for a negative index and for an index equal to `m_nSize`. A store-then-load round trip through the serialize routines should restore the same size and element values. Removing from the middle of a `CGroupeSectionArray` should shift the later elements down and reduce `m_nSize` by the removed count.